The CommIo proxy's fallbacks use `IoParameterSetType.NotAssociated` when no class is proxied. The enum members across the CommIo code are being settled on a single naming. The proxy should report the enum's empty value under its current name so that it agrees with the other CommIo classes and still compiles.

Right now the `CurrentBlockType` getter and the `CompareClassNotParameters` getter in the proxy both forward to `ProxiedCommIoClass`. When that is null, they return `IoParameterSetType.NotAssociated`. The other CommIo classes are moving to one set of names. The blocking switch now takes `IoParameterSetType.None` as its "nothing blocked" case. The datalink and safety-class checks are keyed on `Controller`. The `RecordTypes` and option flags are renamed in the same way. The proxy's fallback has to use the empty value under the name the rest of the code uses, and that is `None`.

I am only changing the null-coalescing default. The forwarding stays the same, and so does the `CompareClassNotParameters` setter, whose comment says the value is discarded when there is no handler. I should check whether `NotAssociated` is referenced anywhere else in the project and update those places. A test should check that a proxy with no proxied class returns `None` from both getters.